The protocol v4 create-prescription response types its secured payload as the core v4 SecuredContentType. The v3 messages and the other v4 messages do the same with their own core versions. Every protocol message should carry the shared core v2 secured-content type, so one payload object works across protocol versions and callers stop converting between near-identical copies.

Right now the create-prescription response in protocol v4 holds its SecuredCreatePrescriptionResponse element as be.belvilio.draratro.recipe.core.v4.SecuredContentType. The field, its getter and its setter all use that type. The wrapper simply carries the encrypted content, so giving it a different core version per protocol version only splits one concept into several incompatible types. I'm pointing the field, getSecuredCreatePrescriptionResponse and setSecuredCreatePrescriptionResponse at core.v2.SecuredContentType. The XmlElement name stays the same. The element stays optional, so the getter can still return null and callers still check the inherited status first. The public signature changes, though, so anything that passes or receives the core v4 type has to follow.

This file is one of many. The v4 create-relation and get-prescription requests and responses, and the v3 create-prescription and list-feedbacks messages, move the same way. I still need to check other callers, any object factories, and whether the core v4 and v3 SecuredContentType classes are still used anywhere. A test should marshal and unmarshal this response with a core v2 payload and a null payload, and confirm that the element name and the content are preserved.